The protocol code looks up dependent elements by an address kind, but the kinds overlap. A port may be registered as Port, PhysicalPort or Layer2Port, and a service as Service, IService or PacketService, depending on which protocol wrote it. A lookup under one name can silently miss elements stored under another. We want one consistent, address-oriented set of kinds used everywhere. STP's expected-versus-measured sync of ports and external LANs should use it too, so outdated entries are found reliably.

In the STP sync path, the code takes the measured protocol's dependent ports under AddressType.Port. It then walks the expected protocol's ports under the same kind and drops every match, so whatever is left is treated as outdated and removed from the device. External LANs go the same way under AddressType.ExternalLan: each expected LAN is looked up by Guid in the measured model, and a missing one is passed along as null. The logic itself is fine. The problem is the enum: the same physical thing has several names across protocols, and STP has to agree with whatever kind the elements were registered under. Once the enum collapses into single per-address kinds, the old members go away and this file must switch to the port-address and external-LAN-address kinds.

I could keep the old members as aliases, but the duplicates would remain. Equality checks on AddressType elsewhere, like the service and port check in MRP's child-removed notification, would then depend on which alias was stored. The key invariant here is that the measured and expected lookups use exactly the same kind. If they differ, every measured port looks outdated and gets stripped. Other callers across the project probably need the same sweep, and the compiler will flag any leftovers. A test should pin down three cases. Identical expected and measured port sets remove nothing. An extra measured port is removed. An expected external LAN absent from the measured model still takes the null path.